The map-loading and options-parsing code uses generic local names like `num` and `num2` for the values it parses. This makes it hard to tell what each value means: a line counter, an extra-tile ID, or a base tile ID. The loaders should name these values after what they hold, so the parsing logic is easier to read and maintain. Behavior must not change.

In the options reader, `num` counts the lines read from `stringReader` and is only incremented at the end of each loop pass, so `lineCount` describes it. In the layer loader, the foreground branch parses an ID from `layerLine[i]` and builds an `ExtraTile` at row `j - 23`. The other branch parses into `num2` and builds a `Tile`. These values are an extra ID and a tile ID, so I'll name them `extraID` and `tileID`. Giving each branch its own descriptive name also removes the confusing `num`/`num2` pairing.

This is a pure rename. The `> 0` checks, the `j - 23` offset, the `* 16` positions and the `int.Parse` calls all stay the same. The options-parsing code that builds `ExtraInfo` and `TileInfo` uses the same `num` pattern, so I'll rename it to `tileID` there too for consistency. I don't need new tests. The existing load paths only need to behave identically, and a compile plus loading a known map should confirm the tiles come out the same.